When only IR is being grabbed, the camera sends no RGB or visual frames, yet asking for the latest RGB or visual image never returns: the call keeps retrying forever. Callers that probe for an RGB frame hang. Make these grabs return the camera's "no image" answer promptly whenever the camera reports anything other than "no new frame yet".

In the Phantom wrapper, the vis and RGB grab loops call the internal grab every 10 ms. They leave the loop only on VC_RES_OK, VC_RES_NO_LIVE or VC_RES_NO_CONNECTION. Any other result, including VC_RES_NO_IMAGE, which probably means the camera produces no frames of that kind, counts as "try again". So the loop spins forever. I could add VC_RES_NO_IMAGE to the list of exit codes, but that list would keep missing whatever code turns up next. It is better to turn the test around. The only condition worth a retry is VC_RES_NO_NEW_IMAGE; every other answer, whether a frame or an error, goes back to the caller. The comments on both loops need updating to match. One thing to check is whether callers handle these newly returned error codes, since before this they never saw them.

The streaming test should start grabbing with IR only. Then it calls vc_irbonline_image_grab_latest_rgb on a background task, asserts that the task finishes within a timeout rather than hanging, and asserts that the result equals PhantomWrapper.VC_RES_NO_IMAGE. After that it stops the grab and closes the camera.